On the RAID wizard page, pressing the source-list Remove button with no row selected reads a disk record from the wrong place and removes something anyway. With nothing selected, Remove should do nothing: the list rows and the wizard's counts should stay exactly as they were.

The remove handler asks the list control with message 4108, the same query the list-change handlers use. It takes the reply straight as a slot index, multiplies it by 612 and adds 50336 to get the DiskInfo record inside theRaidWizard. When no row is selected the reply is -1. That gives a record 612 bytes before the first slot, which is unrelated memory, and the handler then goes on to remove it. I'll check for a negative reply right after the query and return early with the same djm((CPropertyPage*)page) call the handler already ends with, so the page behaves as it normally does on exit. I prefer this to clamping the index, because clamping would quietly remove row 0.

The test should select nothing (-1) on control 1167 after the existing picks and press SourceRemoveButton. It should then assert that the two rows are unchanged and that Field(13604) and Field(13608) are both still 2. The list helper fixes elsewhere, such as message 4173 now being used for inserting rows, should probably be checked against the fake window the test uses.